The numeric text box loses information when the user leaves it. 12.4 shows as "        12" and the decimal setting is ignored. A caller's own display format is overwritten on every focus loss. Emptying the box puts "0" back even when zero values are meant to stay hidden. Reading the integer value throws once the text has decimals, and reading the decimal value throws when the box is empty.

Separately, the movable panel jumps to the mouse position when dragged instead of moving by the drag distance.

Both should behave as a user expects.

In the text box's OnLeave, empty text becomes "0" unconditionally. Otherwise PStringFormat is forced to "{0,10:#########0}", and after formatting the formatted text itself is stored back into PStringFormat. So the first leave rounds away the decimals, a caller-supplied format is never honoured, and after a leave PStringFormat holds the formatted text rather than a format. I want OnLeave to leave PStringFormat alone and use it when set. Otherwise it should build a right-aligned width-10 format with PNofDecimals decimals, which gives "     12.40". Empty text should become "0" only when PZeroValueDisplay is true. Because the text can now carry decimals, IntValue can't use Int32.Parse. It should truncate DecimalValue, and DecimalValue should read an empty box as zero so that a hidden zero doesn't throw.

The test needs to pin several things. "12.4" should become "     12.40" with IntValue 12, which probably relies on the default of two decimals. "0" should clear to empty with IntValue 0, and another leave should keep it empty. A custom "{0:0.00}" should give "3.50" even after two leaves in a row, which is the case the old overwrite broke. The existing "-" case should still come back unchanged.

For the panel, ConvertFromChildToForm assigns the mouse point to control.Location as a side effect instead of converting it. Pressing the button teleports the panel to the cursor's local coordinates. I'll make it a pure conversion that offsets the point by the control's own Location and each ancestor's Location up to the Form. The drag code probably then moves by the difference between converted points. The test should start the panel at (40, 50) and check that mouse-down doesn't move it. A move from (10, 10) to (25, 30) should land it at (55, 70), and it should stay there after release.